The battle screen has three related faults. On the clear or failed screen the pause button still works. Resuming from there runs the end of the battle again, so "Game Clear!!!" can be logged twice and the coin and catnip reward can be paid twice. When a hero starts a skill that needs its target in front and the player picks another hero before the skill lands, the check and the queued skill go to the newly picked hero, not the one that started it. When no hero is picked, the skill freeze never ends. Pause should only work during play, and skills should belong to the hero that began them.

In GameRuns, onClickPause only refuses when the state is already Pause. From GameClear or Failed it sets the time scale to 0 and switches to Pause. Resume then puts the battle back into play, and the clear logic runs again. I'll change the guard so pause works only from Run. To test it through clicks, butResume must sit under the pause panel m_panels[1], so the scene builder for scene 4 needs its own function that re-parents butResume and butEscape there. On clear, the test clicks butPause, then butResume, then waits. It asserts that the state is still GameClear, that "Game Clear!!!" appears exactly once in the log, and that the existing coin +40 and catnip +3 checks still hold. On the failed path, clicking butPause must leave the state at Failed.

In update_skill, the frontage check and the m_haveto_skill assignment both use scr, which is the currently selected hero. The owner of a skill in progress is already stored in m_skillbeginner, and that hero should receive both. A second problem is that the method returns at once when m_selecthero is null. That skips the part that counts down the freeze, so m_timer_skillrunning can stay non-zero. I'll make scr nullable and guard only the button loop with it, so the skill-timing part always runs. I'd rather not add a separate countdown path, because it would copy logic that already exists.

For the skill test, the second hero slot must be the spear hero, which appears as army02. I move the spear 300 units off its target so the frontage check fails, and fill its cooldown. Then I tap the spear, press skill 0, wait a little under half a second, tap the knight, and wait. The knight should now be the selected hero. The spear should hold m_haveto_skill 1 and the knight 0; this is the mix-up the old code caused.

Next I kill the knight, which probably leaves no hero picked. The spear should still reach Skill00, the freeze timer should fall back to 0 within a few seconds, and the battle should still clear. The existing Engine.Errors check covers any null dereference that comes from scr now being allowed to be null.